The view-move helper has a public method for moving from the current view to a preset next view that nothing appears to call. Dead entry points like this make the move behaviour harder to follow and maintain. The cleanup should change no behaviour.

MoveFromCurrentToNextView copies view.target into both prevView and moveFrom. It then refocuses moveFrom on nextView.focus and hands off to the private MoveFromCurrent. The method just above it also ends in MoveFromCurrent, so that shared path stays. I believe the helper has no callers, but it is public. Before deleting it I still need to search the whole project, including scene or UI event bindings that could reference it by name. If a caller turns up, I will keep the method rather than inline its three steps somewhere else. Deleting it leaves MoveFromCurrent, with its moveLogDistanceFull computation and zero-size guard, untouched.

This fits the wider tidy-up alongside it. The duplicated Kepler solver now lives in one place. The drag-rotation stepping moves into a shared static. The unused None value of RotateTowardsCenter goes away. No test should change. The project must still compile, and the remaining move methods should produce the same prevView, moveFrom and move-distance results as before.